The test suite has no coverage for the worksheet and item download path that estimators pick line items from. We need a test showing that worksheets for a company and division come down from the server, that each worksheet's items are stored, and that item search respects the vendor's rules. Without it, a regression in picking line items could ship unnoticed.

The existing tests in this class drive `_data.DownLoadDataUtil` against a fake `_server`, then read the results back through the data layer. The price list scenario is one example. Nothing yet exercises `DownloadWorksheets` or `DownloadRuleDetail`, or the `ItemUtils` queries that sit on top of them. I'm adding one scenario-style test in the same style rather than several tiny ones, because the value is in the chain: download, store, then query.

The test should pin down several things. First, the request body sent for `GETWORKSHEETS` is exactly "1001,PA01". Second, `GetWorksheets` returns a single row for that pair and nothing for company "2002". Third, `GetWorksheetItems` returns the item descriptions in the expected order. Fourth, `SearchItems` for "air mover" finds "EQUIP" under vendor "V100" but nothing under "V200", so vendor rule filtering is checked. This relies on the fake server's canned fixtures containing that worksheet and those items; I still need to check that they exist or add them alongside. Note that one download reports success via `ReturnValue` and the other via `Status`, so each must be asserted on the correct field.